Toppings on dishes are counted wrongly when the same topping id shows up in non-adjacent entries of the toppings list. Such a topping gets handled more than once, which skews the per-dish quantities. The same thing happens when a topping is removed from the choice and topping lists. Each topping id should be handled exactly once, and removing a topping should take away every entry for it.

In the loop over tList, the guard only compares ToppingsTmp.tpid against tpid. The old comment itself says tpid holds only the last tpid handled. So the check works only when duplicates sit next to each other. If a tpid comes back after some other tpid, it passes the check again and gets a second entry in list, and its per-dish quantity (the total count divided by the dish count with integer division) is computed again. I'll also require that list has no entry with that tpid yet. That way each tpid is handled once, the first time it appears. I keep the tpid comparison as it is rather than sorting tList, because sorting could change the order the later code relies on.

Further down, when temp matches choiceList[m].tpid, Remove(temp) drops a single instance. Any other entries with the same tpid stay in choiceList and tList. I'll remove every entry with that tpid from both lists. Tests should cover a tList with interleaved tpids, checking for one list entry per tpid, and a removal case where the topping appears several times and none of its entries are left.